The settings tests' boot helper patches process state itself: it clears the private current player by reflection and forces the global volume to full before each start. A boot should act like a real fresh program start, so settings checks (saved volume) test the game's own start-up behaviour.

Today `Boot` in `SettingsTests` does two things before `GameRun.Start`. It reaches into `PlayersManager` for the non-public static `currentPlayer` and nulls it. It calls `AudioController.SetGlobalVolume(1f)`. Then it waits for `MenuScene` and `MenuManager`. The doc comment explains this as imitating a new process. The hard-coded full volume is a problem for the settings tests: if the game fails to apply a saved or default volume on start, the test still sees full volume and never notices.

I am dropping both resets and the `System.Reflection` import they needed. I am also shortening the comment to say only that the helper boots as a new start in that data folder. This relies on the fresh start clearing leftover in-memory state on its own. I still need to check that `GameRun.Start` really does this. Otherwise a profile or volume from an earlier test leaks into the next one. `HeroTests` keeps its own reset of `currentPlayer`, so I leave that helper alone here. The tests should pin down that a restart in the same data folder brings back the saved volume, and that a fresh folder starts with the game's default.